The combo selection menu builds its analytics payloads in locals called `Event` and `Event2`. These names read like a type or keyword and shadow nothing useful. They should get clear, consistent names so the code is easier to read. Analytics behaviour must stay exactly the same.

In ComboSelectionMenuListener, two places build a Dictionary<string, object> and pass it to Analytics.CustomEvent. The first reports "ComboNumberUnlock" with the unlocked number. The second reports "CombDone" with the parsed child name of a final cell. The locals are named `Event` and `Event2`. The capitalised `Event` is easy to confuse with a type name. The numeric suffix on `Event2` says nothing about what the variable holds. I'm renaming both to `eventValues`. The second one sits in its own block inside a loop branch, separate from the first, so reusing the same name does not collide. It also keeps the two call sites consistent.

This is purely a rename. The event names, the dictionary keys "combonumberunlock" and "combdone", and the values stay as they are, so dashboards keep receiving identical data. The same cleanup pass covers other scripts too: redundant `.transform.transform` chains, unused locals, and vague loop names like `ca`. No behavioural test is needed. Compiling, and checking that both custom events still fire with the same parameters, is enough.